The Skype SMS sender does not take part in the sender start step that other senders now implement. It should connect to Skype when sending starts. If Skype never grants access, it should fail with a clear timeout error instead of hanging or sending while disconnected.

Attaching to Skype is asynchronous. Skype reports its state through the AttachmentStatus event, and SkypeSMSSender_AttachmentStatus probably sets isAttached once the status becomes attached; I still need to confirm that. The sender interface appears to call start() before sending and stop() after, as the new Magtifun sender does. So in start() I reset isAttached, create a fresh Skype object, and hook AttachmentStatus and SmsMessageStatusChanged before calling Attach with wait set to false. Creating the object on every start keeps a restart clean.

Because the events arrive through the COM message loop, I poll with Application.DoEvents and a short Sleep rather than block. A plain wait would never see the event. I cap the wait at one minute and throw "Skype Sender: Attach Timeout". That covers a user who ignores or refuses the Skype access prompt, and the caller of start() probably still needs a look to make sure it reports that error. A test should cover both outcomes: an attach that succeeds before the deadline, and one that never completes and must throw.